When a user types a new value into a cell of the client origins grid and presses Save without first leaving the cell, the typed text is lost. The record is saved with its old value, or not saved at all. Save should commit whatever is still being edited in the grid, so the user's last input is never silently discarded.

The origins screen hosts a GridControl. The test helper `Dati.Tabella` exposes it as a DataGridView. While a cell is in edit mode, the text lives in an inline TextEdit, specifically in its inner TextBoxMaskBox, and not yet in the bound OrigineCliente object. The `bbSalva` handler probably commits the XPO unit of work directly. It does not first close the active editor and post its value to the row, so the pending text never reaches the object.

The fix is to have the save path end editing on the grid's view before committing, either by closing the editor and updating the current row or by calling the equivalent of EndEdit. Validating on every keystroke would be the alternative, and it is heavier and would change how the grid behaves. Other forms with grids and a save button likely have the same gap and still need a look. The test should put a cell into edit mode, write "Volantino" into the inner mask box, press save, and then check through a fresh unit of work that the single persisted OrigineCliente has origine equal to "Volantino".